The text helper class that the admin skin editor and style editor pages rely on exposes its search and count operations under names that say nothing about what they do, and there are overlapping ways to count occurrences. Reading the tag-balance checks and the marker lookups in these pages means guessing what each call returns. I want these operations to have clear, descriptive names and one consistent way to count tokens, and every caller in the admin tools moved over to them. Validation messages, found positions and saved skin and style output must stay exactly the same.

This page checks submitted skin markup before it saves it. It replaces one token, then counts several tags through `Will.Text._Count`. The counts of two tags must be equal. Two other tags must each appear an even number of times, and a count of zero passes. Further down, the handlers that look for duplicates and that insert or replace blocks use `t._IndexOf(haystack, needle, false)`. They first find a block's opening marker. Then they search the remainder, `str.Substring(a, str.Length - a)`, for a closing token and add `a` back to get an absolute position. None of this logic needs to change. The problem is the vocabulary: `_Count`, `_IndexOf`, and elsewhere `_CutNum` and `_329`, are opaque, and the counting exists in two forms.

The helper is being given readable names. Searching becomes `FindIndex`. Counting is folded into one `CountAnyOccurrences(text, string[])`, which is what the style editor already uses under the name `_CutNum`. I could keep a single-string counting overload so the calls here stay short. But having one counting entry point is the point of the exercise. So each call here passes a one-element array such as `new string[] { _Init._App(...) }`. That makes it read the same as the style editor's checks. I leave the `_Init._App` string arguments untouched and do not try to interpret them.

The thing I must not get wrong is equivalence. For a single token, `CountAnyOccurrences` has to return the same number `_Count` did. That includes how overlapping matches are handled and what happens with an empty input. If these differ, the equal-count check and the odd-count checks would start accepting or rejecting different markup. The implementation still needs a look to confirm it matches the old `_Count` behaviour. For `FindIndex`, I keep the third boolean argument exactly as each caller passed it: `false` here, `true` in some places in the skin modify page. That argument probably controls matching mode. Swapping or dropping it would silently move the offsets that the `Substring` arithmetic depends on. The -1 "not found" result must also stay the same, because every `if (a != -1)` and `indexA == -1` branch here depends on it.

Other files have to move in the same step, or the build breaks. The skin editor's listing loop uses `_IndexOf` and needs `FindIndex`. The style editor's action page counts with `_CutNum`, and I switch it to `CountAnyOccurrences`. While I am in that page, I also qualify `_IsEmpty`, `SysDomain` and `_GetFileLocalPath` through `_Init`, so the page does not depend on those members being inherited. The skin modify page calls `_329` for its path-marker lookups and switches to `FindIndex`. Its base class is written as `InitPage` instead of `Will.InitPage`, relying on the `using Will;` already there. Any remaining callers of the old names in projects I have not touched still need a search before the old names go away.

I am deliberately not changing control flow. The `else` branch that recomputes `a` and `b` and splices `code` into the string keeps the same structure. Only the method names change. That keeps this a pure rename that can be checked by comparing output.

A test should pin down both operations against fixed inputs. For counting, use a string with zero, one, two and three copies of a token, including adjacent copies. Assert that the single-element array count matches what the old counter gave, and that the odd/even and equal-count checks return the same messages. For searching, use a present marker, an absent marker and a marker that differs only in letter case, with the flag both `false` and `true`. Assert the returned indices, including -1. Finally, run a full insert and replace of a skin block to confirm the saved text is byte-for-byte unchanged.